On the report screen, the Today, Day, Week and Month mode buttons behave unreliably. Picking one mode unchecks the others, and their handlers then run as well. They overwrite the current view mode and can reload the wrong range. The mode just chosen can also end up showing as unchecked. Separately, the Week "next" button does not move forward: clicking it reloads the same week again. Choosing a mode should leave exactly that button checked and that mode's range loaded. Week next should step to the following week, as users expect.

Each mode handler calls ToggleButton first, which by the existing comment unchecks the other check buttons. Unchecking a button still raises its CheckedChanged. At present nothing in the handlers looks at the Checked state, so a button that is being cleared runs its whole handler. It writes _viewMode, enables its prev/next buttons and reloads, and this clobbers the mode the user picked. My fix is to return at the top of each handler when its own button is not checked. A handler then only acts when its button becomes checked, and the cascade of unchecks turns harmless. I also update the Today comment so it states this.

ToggleButton probably clears the active button too. So after it runs, the chosen button has to be set checked again. For Week and Month I detach the handler around ToggleButton and the re-check, so setting Checked back to true does not raise the handler a second time and run ToggleButton again. Day also re-checks itself after ToggleButton, but without that detach. How that assignment plays with Day's own handler still needs a look, since whether it raises CheckedChanged again depends on ToggleButton and on the control. Today does not re-check itself, so whether Today stays checked also depends on what ToggleButton clears. That needs checking.

For sbtnWeekNext_Click, the anchor is set to GetLastDayOfWeek of the current anchor. That date still falls inside the same week, so the range computed from it is unchanged. Adding one day moves the anchor into the next week. A test should pin down several things. Pressing Week next twice should advance two distinct weeks. Switching between modes should leave _viewMode equal to the chosen mode and keep only that button checked. Only that mode's prev/next buttons should end up enabled.